The balance-list tests for LS32 and LU32 each have a "wrong condition" case. It sets the classification filter (SirskKbn1 or TokskKbn1) to "A" and expects FncMakeWkTbl_1 to fail with -255 and the "前払1次ワーク…" or "前受1次ワーク…" message. These cases pin down an accidental failure path rather than behaviour a user relies on, and they no longer fit the work-table code. I want them replaced by a check that a user who enters a reversed period on the LS32 screen and presses F5 sees "期間の範囲指定が不正です". Teardown must also keep working for tests that never open the processing form.

Both WrongCondition tests build m_Joken by hand, put "A" into a classification field and assert that the first work-table step returns -255 with the step's error text. They are not testing validation the application does on purpose. The step probably only fails because the bad value breaks the query somewhere. The tax-category handling beside it is being corrected: genmZeibun now keeps only Zei = 1, read as M01_KAZEI_HD.ZEIBUN where 1 is 売上 and 2 is 仕入. Because of that, I no longer trust these tests to describe intended behaviour, and I don't want to keep failure modes alive just so they stay green. I am dropping both cases instead of reworking them to force some other error.

The guard a user really meets is the period check on the screen. So the new test drives FRM_LS32_001 directly. It shows the form, pumps messages once, sets dtpKikanFr to 2024/04/30 and dtpKikanTo to 2024/04/01, and clicks btnF5. It then asserts that exactly one message, "期間の範囲指定が不正です", was raised. A real message box would block the run, so the test needs a helper that captures modal dialogs and records their text. WinForms also needs an STA thread, so the test carries Apartment(STA). The form and the catcher are both disposed through Using, so nothing leaks into later tests.

One side effect is in teardown. TearDown calls MDL_LS32_Main.m_frmSyori.Close() with no check. A test that only opens FRM_LS32_001 probably never sets m_frmSyori, and then the call would throw a NullReferenceException and hide the real result. I am guarding it with an IsNot Nothing check, so it closes the form only when one exists. Clean() and m_cn.Close() still run after it as before.

The new test should pin down the exact message text and that it appears only once, so a duplicate or extra dialog fails the test. It should also show that F5 stops at validation when the range is reversed. The existing happy-path LS32 and LU32 row assertions stay as they are. LU32 gets no form-level replacement here. A matching test for its screen is worth adding later once I have confirmed it has the same period check.